In the hero screen, the detail view's "next hero" button stops following the list after something changes a hero. On a filtered tab such as fighters, mounting equipment on the open hero rebuilds the list, and "next" then walks heroes outside the tab. On the whole list, after levelling up a hero that re-sorts it (for example 法师 moving above 骑士), "next" starts from the hero's old place. "Next" should always step from the open hero to the one after it in the list as it now stands.

When an item change comes in, HeroListUI rebuilds the library. It re-adds the cards from BagManager.msInst.CardLibrary.BagItems, calls SortAndUpdate and UpdateBagCardFra, then UpdateHeroList. The rebuild replaces the card items and re-sorts them, but nothing restores the two pieces of state that "next" relies on. The tab filter is lost, so when heroLibrary.CardLocation is not HeroLibLocationEnum.All, the filtered list is probably now the full sorted list. The open card also still points at the old item object, so its position no longer matches the new order.

I'll fix this inside that refresh, right after the sort and before UpdateHeroList. When the current location is not All, I re-apply it through GetCardTargetLocation(CardLocation). If the detail has a hero open (cardDetail.CardItem is not null), I look that hero up again by id in BagManager.msInst.CardLibrary and pass the fresh BagCardItem to SetOpenCardItem. Matching by id rather than keeping the old reference matters, because the rebuilt items are new objects. Patching the next-hero handler to re-search the list on every tap would also work, but it would leave the tab list itself wrong. Fixing it at the one place where the list changes keeps both the displayed list and navigation correct.

The test should cover both paths. On the fighter tab, equip slot0 on 剑士, wait for the equipped marker, tap next and expect 骑士+1. After closing, the tab should still list only 剑士 and 骑士 +1. On the whole list, level 法师 to 5 so it sorts above 骑士, tap next and expect 骑士+1.